At a first start, when no data folder has been chosen yet, an info file that names a Parent and a Quest should still open. Its fields should show those values, and saving should refuse with a single message and leave the file on disk untouched. Today this path is not reliable. A new user who opens a file before picking a data folder should be able to read it without losing anything.

Right now the settings loader calls G3.refreshFolders only when the stored DataFolder is non-empty. With no data folder, the derived folders such as InfoFileFolder and QuestFileFolder are never set up. Opening an info file fills textBoxParent and textBoxQuest, and their handlers probably build paths from those unset folders. That is likely where the first fault in the "three faults" issue comes from. I plan to always pass the stored value to refreshFolders and to save G3.DataFolder without the null fallback. That makes refreshFolders the one place that decides what an empty folder means. Whether it already handles an empty or null value still needs a look. Guarding each text-changed handler separately would just scatter the same check.

The existing test only saved a blank new document and checked for one message and that the data folder stayed empty. That check no longer works once the test writes an info file into that folder. I am reshaping the test instead. It writes a CSP6 file with Parent=CSP1 and Quest=Q_Gorn, clears DataFolder, InfoFileFolder and QuestFileFolder, and starts fresh with that file. StartFresh should then write a settings.ini whose DataFolder is whatever the test chose, so an empty value really reaches the loader. The test pins down four things: exactly one document opens, both text boxes show their values, saving shows one message, and the file's text is unchanged.